Under Mono on Linux, the lookup tool's clipboard handling breaks. After the tool copies a translation, a later copy made by another program is read back as a serialised format and throws, so the tool stops reacting to new clipboard text. The tool should keep working when other programs copy text after it. The tests should exercise the real clipboard the way an outside program would.

Right now SetTextToClipboard records lastText and calls Clipboard.SetText. Under Mono, SetText also offers a serialised format next to the plain text. When another program later puts text on the clipboard, Mono probably takes that content for the serialised format, tries to deserialise it, and throws. Handing the string to Clipboard.SetDataObject avoids that, because it offers the text without the extra format. I'll leave a comment there so nobody switches it back to SetText.

The lookup test has the same blind spot. It reads the result with Clipboard.GetText and puts the next query in with Clipboard.SetText, so the process only ever talks to its own clipboard and never hits the failing path. I want both directions to go through xclip on the clipboard selection instead. For reading it runs with -o, and for writing with -i, with the text fed to its stdin. While this process owns the selection, xclip has to be answered through the message loop. So the helper pumps messages until xclip exits, up to 5000 ms, rather than blocking on WaitForExit. Stdout is read asynchronously so a full pipe can't stall xclip. The copied-text check now comes after the status label is confirmed, so the copy is done before xclip asks for it. The test should pin down two things: the double-clicked hit reaches the clipboard intact, and text copied from outside still yields the single expected row.